Registering a mobile account does not require the SMS code today. GetReg accepts a mobile and password and creates the account, and GetMsg and GetRegMsg hand the six-digit code back in their JSON, so the code proves nothing. Registration should succeed only when the caller supplies the code that was texted to that same mobile in the same browser session. The send calls should just report "发送成功". Separately, ticking "remember me" on GetLogin writes the password into USER_COOKIE; that cookie should keep only the user name.

Right now GetReg passes only mobile, pwd and realname to the registration overload of GetLogin, and the send functions put checkcode straight into the Return field. Any client can register any number without reading a text, or read the code off the response. The login path also adds both LmsComName and LmsComPwd to userCookie when ischeck is set. So the existing login test asserts "LmsComName=wangwu&LmsComPwd=pw1", and the registration test expects "注册成功" from a request with no code at all.

The code has to live on the server and be tied to both the number and the caller. Session state fits: when SendSingleMsg reports success, GetMsg and GetRegMsg store the mobile and code in Session, and GetReg receives a new code parameter to compare against them. A database table would need schema and expiry work, and letting the client compare the code it got back is the behaviour I'm removing. For the cookie, I stop adding LmsComPwd and leave LmsComName and the seven-day expiry alone.

The checks have an order. A request with no pwd must still give "注册失败", and a malformed mobile like "zhaoliu" must give "请输入正确的手机号" even when it carries a valid session and code. That means the emptiness and format checks run before the code check. After that, an empty code, the right code from a request with no session cookie, and the right code with the session but a different mobile all give "验证码错误". A repeat registration with the same code and session must give "已注册", not a code error. I still need to confirm whether the code is kept after a successful registration or whether the already-registered check simply comes first.

For the tests, SiteFixture.Get needs an optional CookieContainer so one test can keep an ASP.NET session across calls. The test reads the sent code from the SMS log, so LastMessageTo moves into SiteFixture for both test classes to share. The code sits after the 17-character "欢迎注册远航学苑账号，您的验证码是" prefix. The registration test walks through each rejection above, then success, the login with the new real name, the repeat, and the bad number. The login test checks that Set-Cookie contains "USER_COOKIE=LmsComName=wangwu;" and no longer contains "pw1" anywhere. The GetMsg and GetRegMsg tests change to expect "发送成功" and to match the code pattern in the logged text.